The attached-logger readback test only checks that processing starts and stops. It does not check that the manager's readback-completed event fires, that it reports success, or that the logger has stopped processing by then. Programming is likewise never confirmed to leave progress at 100. These guarantees need to hold and be covered by tests.

Right now the readback test hooks `PropertyChanged` on a `ProcessViewModel` and waits until it has seen `IsProcessing` go true and then false. After that it checks `ProcessProgress`, the SMS host number and `HasChanges`. Nothing listens to `manager.LoggerReadbackCompleted`. A consumer that reacts to that event could find `logger.Process.IsProcessing` still true, or a failed result, and the test would not notice. I will subscribe to the event and store its `TaskCompleteEventArgs`. Inside the handler I will record `logger.Process.IsProcessing`, starting that flag at true so a handler that never runs cannot pass. I will add `completed != null` to the `WaitFor` condition so the later asserts do not race the event. Then I will assert `Success` and that processing was already false when the event fired.

I also want to pin the options the UI builds. With `SelectedCommsMethod` set to Local, the test will expect `GetReadBackOptions()` to return `CommunicationMode` Either. In the programming test I will assert that a fresh `ProcessViewModel` over `target.Process` reports progress 100. If these asserts fail, the production code that raises the completion event probably needs to clear processing and set progress first, and that still needs a look.